The container and algorithm helpers in Module1 still carry short, meaningless names such as cxk, cxm, dia, dcz, ddc, cze, dje and diq. The container tests call them next to well-named siblings like PushBack, Size and Construct, so reading a test means stopping to work out what each call does. We want these routines, and the tests that call them, to use descriptive names that follow the families they belong to (push-back, size, construct, swap, splice, median, heap sort, rotate, find). Every test should behave exactly as it does today.

Right now the container tests mix two naming styles. For the uint vector `u` they call `cxk` to append and `cxm` to read the length, while the double, float and int vectors in the same loop use `PushBack` and `Size`. The node-container test builds six containers with `Construct` and two with `dia` and `dic`. The list test swaps with `dcz` and splices with `ddc`. The algorithm test uses `cze`, `czi` and `czl` for three-way medians, `czg` for a heap sort, `dje` for rotate, and `diq`/`dir` for find. On the Module1 side, the comments already say what these do: `cxk` appends with special care when `_Val` points into the vector itself, and `cxm` returns the byte distance shifted right by 2. The names just don't say it.

The fix is to rename each routine into the family it belongs to, relying on C# overloading by pointer type. `cxk` takes `std.oi*`, and the existing `PushBack` overloads take other vector types, so `PushBack(u, ...)` should pick the uint one. The same holds for `Size(std.oi*)`, the `Tidy` overloads on `std.ok*`, `std.ol*`, `std.oo*` and `std.oi*`, and the `Construct` overloads on iterator types. Merging them into one overload set is the point. A readable name per type, such as `PushBackUInt`, would only bring back the clutter that the other containers already avoid.

I have to watch for collisions. `cyy` and `czb` both take three `std.og*` pointers plus a default argument, and their parameter types look identical. Giving them one shared name would probably not compile, so I'm leaving them alone for now and will name them separately once I know which operation each performs. For `Find`, the two former routines differ in the value pointer (`int*` versus `sbyte*`), which is enough to tell them apart. The `Median` variants differ in the element pointer type (`std.om*`, `std.oh*`, `int*`). The trailing `default` argument takes its type from whichever overload the other arguments select, so it should not create ambiguity. I still need to build and confirm that none of the new overloads clash with existing ones elsewhere in the partial class.

Behaviour must not change, and the edge cases in these tests are what prove it. Appending an element that lives inside the same vector at the moment of growth still has to work; the loop feeds `At<uint>(u, k)` for exactly that reason. `Find` with `'g' + 256` must still return the end pointer rather than matching on truncated bytes, and the `sbyte` value of -1 must still miss. `Rotate` must still return `r + 4` and leave "defgabc". `Splice` with source and destination the same list must still produce "e5c3a1b2d4|5".

The rename touches more than this file. Module1's definitions change, and so do the callers in the runtime, record and signal tests: for example `ddx`, `djr`, `djt`, `djv`, the `dbe`–`dbj` restart flags, `ded`, `dey`, `dei` and `dii`. The comment in the record tests that mentions `dei` freeing a package's vector needs to say `Destroy` instead, or it will point at a name that no longer exists. Any remaining references across the project still need a search, because a missed call site would fail the build.

For testing, I'm keeping the existing assertions as they are. The expected values stay the same: a size of 40 for both `d` and `u`, a capacity of 42 for `f`, the heap-sorted order, the median orderings, and the splice dumps. If every assertion passes under the new names, that shows overload resolution picked the same routines the old names called.